The comment above the click-on-nothing check in the GUI's OnGUI handler is hard to follow. It does not say that the GUI-zone test only happens at Repaint. It should state the condition plainly, with no change in behaviour.

On each OnGUI pass, m_ClickedOnNothing gathers a left MouseDown that has not been consumed. The conditions are: not in menu mode, and CGame.Get().alz is null, which is probably the entity under the cursor. The decision waits until the Repaint event, where it is taken only if m_OnGuiNow is false. That flag probably means the frame's drawn GUI zones cover the cursor. The current comment reads "it is clicked on nothing if, drawn, the GUI is not under it". The clause "drawn" is awkward, and it hides why the check is split across two events.

I will only reword the comment. It should say that a click no control took, with no dungeon entity under it, counts as nothing unless the drawn GUI zones are under it, and that this is known at Repaint. I will leave the expression and the Repaint branch alone, because restructuring them would risk changing behaviour. Nothing new needs testing. The existing click handling should behave exactly as before.